The check-in/out board and the planning board both list cancelled reservation lines as if they were live. A guest whose booking was cancelled still shows up as arriving today. The departures list is also a day early. It shows lines whose dtEnd is today, but dtEnd holds the guest's last night, so those guests are still staying tonight. The guests actually leaving today, whose last night was yesterday, are missing. Front-desk staff rely on these boards to prepare rooms and greet or check out guests. Both boards should show only active lines, and departures should be the guests leaving today.

Right now CheckInOutBoard.RefreshDisplay fills both grids from one helper, Lines, which takes a date column name. It selects reservation lines for the current iItemId whose value in that column falls on today: on or after today's date and before tomorrow's. Arrivals use dtStart and departures use dtEnd. PlanningBoard.RefreshDisplay selects every line for the item with dtEnd on or after today. Neither query looks at iStatus, so a cancelled line is indistinguishable from a real one.

There are two causes. The first is the missing status filter. The second is a wrong reading of dtEnd. It is the last night of the stay, not the checkout date, so a guest leaves on the day after dtEnd. Matching departures against today therefore lists people who are still sleeping here tonight. I intend to restrict both boards to r.iStatus = 1, which is probably the active status. I should still check what other iStatus values exist, in case some non-cancelled state also ought to appear. For departures, the line to match is the one whose dtEnd is yesterday.

I could write a separate query for departures. Instead I'd rather keep the single Lines helper and give it a day offset alongside the column: 0 for dtStart and -1 for dtEnd. It then computes the target day from EZCommon.dt.Now().Date plus the offset and keeps the same half-open one-day window. That leaves the column list, the join to Clients and the ordering by room in one place. The class summaries need rewording so they describe active lines and the last-night meaning of dtEnd. The planning board's condition of dtEnd on or after today is already consistent with last-night semantics, because a line whose last night is today is still occupying the room. So that board only needs the status filter.

On edge cases, the window is computed from the date part of Now, so the time of day doesn't shift which lines appear. A cancelled line can share a room with an active one. In the test it sits in room 103 next to a stay that ended yesterday, and it must not leak into either grid. The status check should go into the WHERE clause so that the left join to Clients doesn't matter.

The board test needs reshaping. I'll add a fourth client and a cancelled line that starts today for two nights, and give every insert an explicit iStatus. Arrivals should then still be only Dana Levi, proving the cancelled same-day arrival is dropped. Departures should switch from Avi Cohen, whose last night is today, to Noa Bar, whose last night was yesterday. The planning-board assertions in the same test should be reviewed as well, so that they don't expect the cancelled guest. The test name should also say what is being pinned down: active lines only, and departures the day after the last night.